Followers that are not allied units still report themselves to the forces controller as destroyed allies when they die, which skews the ally bookkeeping. Separately, faceToTarget does not actually turn a follower toward its target. Both should behave correctly.

Right now postKill calls OS_ForcesController.instance.onAlliesUnitDestroyed(this) for every follower, whatever its follower_mode or forceSide. So an enemy, or a follower not in unit mode, dying still counts as an allied unit loss. I'll guard the call so it only fires when follower_mode is FOLLOWER_MODE.unit and forceSide is FORCE_SIDE.ally. Other callers or controllers may count deaths another way, and that probably needs a look.

faceToTarget is also broken. It takes Vector3.Angle between the two world positions, not the direction from this object to the target. Then it feeds cos and sin of that degree value, as if it were radians, into Euler angles on X and Y. I'll take target.position minus transform.position, get the heading with Mathf.Atan2(dir.y, dir.x) converted to degrees, and rotate about Z only. That suits a 2D X/Y plane and assumes the sprite's forward is +X. The debug print stays. When target and follower share a position, Atan2(0,0) returns 0, which is harmless. Tests should check that targets straight right, up and left give Z rotations of 0, 90 and 180. They should also check that a dying enemy follower does not trigger the ally callback.